The safes (protected items) have no place in the library tree. Today they show only on a page that a command opens. The tree should list them beside the trash as a fixed section, so users can see and reach the safes the same way they reach the trash and import.

Right now `LibraryTree.Sections` builds the fixed sections in this order: duplicates (only while the library holds some and the setting shows them), then trash, then import. The safes page exists, but the consumers reach it by navigating to a fresh `Node_Protected`. Because that node is not part of the tree, no tree entry matches it and nothing in the tree leads to it. I want one static `Protected` node, built the same way as `Trash` and named from a new `ResourceStrings.Tree.Protected` string. I'll add it to the sections right after the trash, so it always shows, like the trash does.

A single shared instance matters here. `ShowSafes` can then navigate to `LibraryTree.Protected`, so the tree and the page point at the same node and not a throwaway one. Its existing type check on the selected object keeps working. The new `Tree` refresh hook in the consumers lets the tree update after safe commands. A test should pin down that `Sections` holds `Protected` between trash and import, and that the safes page lands on that same instance.